In the debug notifier form, the mandatory "Available" and "Downloaded" test buttons ask "Sunset days: Yes = 3, No = 0 (today)". Answering No still gives a non-zero sunset, so a mandatory patch that sunsets today cannot be simulated. No should mean zero.

Both btnAvailMand_Click and btnDownMand_Click ask the YesNo question and then pass three ? 72 : 3 to SetAvailableStatus or SetDownloadedStatus along with PatchStatusCode.Mandatory. The Yes branch of 72 is probably hours, which matches three days. The No branch of 3 matches neither the "0 (today)" wording nor any sensible hours value. So I can't test the mandatory patch whose sunset is already due today, which is the case that matters most for enforcement behaviour. The fix is to make the No branch 0 in both handlers. I keep the prompt text, because it already describes what is wanted.

Zero is an edge value. I still need to check that SetAvailableStatus, SetDownloadedStatus and whatever builds the sunset time from them accept 0 without rejecting it or treating it as "no sunset". A manual check should pin down that choosing No in each handler leaves a mandatory status whose sunset is today.